Lap numbers are not handled as one consistent integer type: the last lap seen for a car is carried in another type and has to be converted wherever the retirement lap is worked out. Lap numbers should be whole numbers throughout, so that retirement laps are computed without conversions.

When a car is marked retired, the code sets IsRetiredLapNumber to one past lastLapNumber, so a last lap of 13 gives 14. Putting the car back in the race resets it to 0. It does this in two places: on an existing laptime, and on a writable copy made from lapTimeDummy that goes into lstLapTimesToSave. Both places cast lastLapNumber to int first. That cast exists only because lastLapNumber is not an int, and it can silently narrow or truncate the value. Since lap numbers are whole numbers, I am making the value that feeds lastLapNumber an int at its source, which is probably a change elsewhere. With that done, both casts here are redundant, and I drop them rather than keep a conversion that hides a type mismatch.

The arithmetic stays the same: value true gives lastLapNumber + 1, and false gives 0. I still need to check every other consumer of that source for a cast or comparison that assumed the old type. A test should pin down that retiring after lap 13 stores 14 and un-retiring stores 0, for both the existing-laptime branch and the new-copy branch.